Two test coroutines break down when things go wrong instead of reporting and moving on. When the Scamazon property is not a native business, the Scamazon check still goes on to the capacity checks, which read a business that is not there. The courier riding check dies if the bicycle object cannot be found while taking camera shots. Each of these checks should finish cleanly and keep producing its report, so one missing piece does not hide the rest of the results.

In the Scamazon check I cast the property to a Business with TryCast and write PASS or FAIL. Whatever the result, the code then goes on to the estate agent and the capacity checks, and per the comment those read the business. When the cast gives null, the FAIL line is already out and the later steps can only throw. I'm stopping the coroutine with a yield break right after the verdict when biz is null. The FAIL line has already said what is wrong, and that beats guarding every later access.

In the courier riding loop, each shot calls GameObject.Find("BW courier bicycle").transform directly. If the bicycle is gone, Find gives null, .transform throws, and the coroutine ends before the bone report and the rider diagnostic are written. An earlier part of the coroutine already works out side and fwd vectors for this situation, so I'm defaulting cright and cfwd to those values, wrapping only the lookup in a try/catch, and building both CamShot positions from the two locals. The shots may be framed slightly off, but they are still taken and the diagnostics still get logged. This fits the best-effort style used elsewhere in the file.

Other ScamazonShop cleanup is changing at the same time: failed delivery-app copies are cleaned up, and docks are released in Clear. Those changes don't affect this file. A test should cover a property that fails the business cast, to check that FAIL is logged and the coroutine ends, and a run with the bicycle removed, to check that both camera shots and the courier report lines still appear.